Library scans are only tested against a fresh SQLite database. A new MariaDB/MySQL library database has no test coverage, including one whose name contains capitals on a server that folds names to lower case, as MySQL on Windows does. Scanning into such a database should fill tracks, albums, artists and genres just as it does on SQLite.

The scan test builds a TestLibrary, which always creates a SQLite database in a temp folder, then runs MakeMusic and AddAll and checks the result. Nothing exercises the MySQL path. That path is where the artist binding in tblArtist_x_Detail differed: it had an inline string-formatted UPDATE with a COLLATE utf8_bin clause only for MySQL. Alongside this I am moving that to a parameterised SQL repository call that uses binary matching, so a real MariaDB run is needed to show that the scan still binds artists. A mixed-case database name on a server with lower_case_table_names=1, per .ci/setup-mariadb.sh, also probably catches any code that compares the database name case-sensitively.

Rather than copy the assertions, I am moving the body into a private static helper and calling it from both the SQLite test and a new MariaDbFact test. TestLibrary takes optional ConnectionData, which defaults to the SQLite file. The MariaDB test takes TestDatabase.MariaDb() from the Dal core test helpers and sets Database to "Helium_Test_" plus 12 hex characters of a GUID, so each run gets a fresh mixed-case name. Whether TestDatabase drops that database on dispose still needs a look.